The tool that applies model API code no longer builds. The shared log levels now use the full names Warning and Information, and the OML process wrapper now returns the sidecar's parsed JSON reply instead of raw text. The tool should build again and behave as before: rejections still log as warnings, and replies are still handled the same way.

When a call is rejected with a ToolException, ApplyModelApiCodeTool logs a warning with LogLevel.Warn. It also stores the result of processWrapper.InvokeAsync in a string. Both no longer fit. Other tools and the host now use LogLevel.Information and LogLevel.Warning, so the old member name is probably gone. ProcessWrapper.InvokeAsync now returns Task<JsonElement>, because the wrapper already reads the sidecar's output as one JSON document. So I rename the level to Warning and type processResponse as JsonElement. I don't want to turn the element back into a string and parse it again.

The code that follows this point deserializes the response. It probably still expects text, so I need to check it and make it read from the element directly. The comment about the JSON literal 'null' becoming an empty output must still hold. With a JsonElement, that case shows up as ValueKind Null, not as a null string. Tests should check three things. First, a rejection still logs at Warning with codeHash and errorCode. Second, a null reply still yields an empty output, so the save check still runs. Third, a normal reply deserializes the same as before.